In the generic XML export, each humidification system gets the wrong value for its moisture-recovery flag (Vochtterugwinning). It comes out as true when the system has no latent heat recovery and false when it does. The exported flag should match the real configuration so downstream consumers read humidification systems correctly.

The loop that fills BuildingInputData.Bevochtigingssystemen copies each humidification's description, generation efficiency eta_H_hum and translated type. It then sets Vochtterugwinning by checking whether TypeOfLatentHeatRecovery equals TypeOfLatentHeatRecovery.Without. That check is inverted: the flag means "moisture recovery is present", but it is true exactly when recovery is absent. The fix is to flip the comparison to "not equal to Without". That way every recovery kind other than Without counts as recovery, and I don't need to list the positive enum members. Those members probably include more than one variant, and listing them would break if another is added.

Nothing else in the export appears to need changing. The other fields stay as they are. A test should export one humidification with Without and one with a recovery type, then assert that Vochtterugwinning is false and true respectively.